Saving consultation results to a file with a non-UTF-8 encoding, such as ISO-8859-1, does not work today. The file is always written as UTF-8 even though an encoding is requested, so it can't be loaded back with that same encoding. Saving should honor the chosen encoding so that files round-trip.

The results class takes an encoding in SaveToFile and passes it to Serialize, which builds the XML in a MemoryStream through an XmlWriter. Two steps then ignore it. Serialize reads the stream back with a StreamReader that has no encoding given, so it falls back to the reader's default decoding. SaveToFile always writes with Encoding.UTF8. For a Latin-1 save, the bytes written through XmlWriter get read back as if they were UTF-8, which probably garbles any accented characters. The file then comes out as UTF-8 while its XML declaration names another encoding. I'll pass the same encoding to both the StreamReader and the StreamWriter, and fix the SaveToFile summary, which still says "UTF-8".

For the test I'll extend the existing consultation test. It will save the result with ISO-8859-1 and load it back with LoadFromFile using the same encoding, then assert that Año still comes back as 2014. That pins the round trip for a non-UTF-8 encoding.